Two test classes each install a fake xdg-open on PATH so they can record what the app asks the desktop to open. Each class does it in its own way. In MainWindowEditTests, PATH is restored only when the test class is disposed. If the body throws, the fake stays on PATH for the rest of that test's life. The ModelEditorTests copy uses different wait timings and a different log file. I want one shared, reliable way to capture opened links and files that both suites use. It should always put PATH back right after the capture, so a failing test cannot leak the fake opener.

Right now MainWindowEditTests has a private Opened helper. It writes a small shell script named xdg-open into a bin folder under the test's temp dir, makes it executable with chmod, and puts that folder at the front of PATH. It then runs the body and polls the log for up to 100 × 50 ms until n lines appear. The original PATH is saved in a field, and only Dispose restores it. So between the call and the end of the test, PATH still points at the fake. If body throws, nothing restores PATH until Dispose. ModelEditorTests inlines nearly the same code with a try/finally, but with its own log name and a 50 × 100 ms poll. That is two copies that have already drifted apart.

I'll move the helper into TestServices, the shared static class that already holds WithDialogs. It will take the directory as a parameter, since it no longer has a class field to use. It will read PATH locally and restore it in a finally block that wraps both the body and the wait loop. That gives the try/finally safety the ModelEditorTests copy had, combined with the single-quoted log path and the 100 × 50 ms timing from the other copy. I considered leaving the restore in Dispose and only sharing the script setup, but then every class would need its own PATH field and Dispose logic, which is the duplication I'm trying to remove.

After that, MainWindowEditTests drops its path field, the PATH line in Dispose, and the private helper. Its two callers, the hyperlink folder test and the help/homepage/email/order test, pass dir. ModelEditorTests replaces its inline block with one call and asserts on the returned array, ordered as before. Both classes probably already import TestServices statically, since they call helpers from it unqualified. That is worth a quick check.

One edge case: if the log never gets created, the final ReadAllLines runs after PATH is restored and throws. That's acceptable, because it still fails the test. The existing tests keep pinning down the exact opened entries: the folder path, the chm file, the mailto link, and the three model-editor addresses.